SceneLighting exposes its day/night shader as a property called CurrentMaterial and keeps it in static fields named like materials, but they hold Shader objects. This misleads anyone reading or calling the code. The property and fields should be named for shaders, and callers should be updated to match.

Right now AdaptSpriteRenderer assigns pSpriteRenderer.material.shader from GameManager.Instance.CurrentSceneLighting.CurrentMaterial. That getter returns a Shader. It switches on DayTime, lazily loads "Materials/DayLightShader" or "Materials/NightTimeShader" through Resources.Load<Shader>, caches the result in static fields, and falls back to the day shader. Only the names are wrong. The types and behaviour are fine, so I am renaming rather than changing to a real Material. Switching to Material would mean rebuilding materials per renderer and would touch the per-sprite instancing this method relies on.

I rename CurrentMaterial to CurrentShader and the static fields to mDayLightShader and mNightTimeShader. Then I update this caller. Any other references to the old names elsewhere in the project probably need the same update, and I still have to search for them, since a missed one will fail to compile. Loading, caching and the default branch stay the same. No new test is needed beyond confirming the project builds and that sprites still get the day or night shader and colors.